The schedule reader test only gives each employee a single task, so nothing checks that an employee listed with several Shift entries in a schedule file gets all of them assigned. It also never has one employee mix an entry without a shiftID and one with it. That case needs test coverage so a regression would show up.

The test writes a small schedule XML. E1 has one Shift, T0 with shiftID "A", and E2 has one Shift, T1 with no shiftID. It then loads the file with ScheduleReader.LoadFile and checks the resulting roster. So each Employee element holds exactly one Shift. A reader that kept only the first or the last child, or that stopped after an entry without a shiftID, would still pass. I want E2 to carry two entries, T1 bare and T2 with shiftID "A", so the loop over children and both attribute forms are exercised within one employee.

Rather than writing a separate test, I extend this one, since it already builds the period with Load and Problem. I add an assertion that roster.EmployeeForTask(period.FindTask("T2")) resolves to E2. I keep the existing checks as they are: T0 on index 0, T1 on E2, the "A" label for E1, and Score equal to 5. One thing I still need to confirm is that T2 exists in the generated problem and that assigning it leaves the expected score at 5. If not, the expected score or the task choice has to change.